Several integer codes stored in the database are compared through enums whose names do not say what the codes mean. The tour-group check before adding an airport transfer, insurance or accommodation is one example. The enum names should match the domain they describe, so the code reads correctly. The checks must keep blocking students whose enrolments are all tour groups, exactly as they do now.

NewAirport, NewInsurance and NewHomestay each start with the same guard. If every row in studentDetail.ENROL_SIMPLE has CRT_TYPE equal to the int value of CourseRateType.TourGroup, they show an information box ("The student must have a non-tour-group enrollment to add …") and stop. The logic is fine, but the enum it leans on is probably misnamed for what CRT_TYPE holds. Renamed enums elsewhere, such as ApuStatus becoming AirportStatus, suggest a wider move to domain-accurate names. I'll point all three guards at FacultyType.TourGroup. I'm keeping the int cast and the All comparison exactly as they are, and I'm not adding a shared helper, because the task is a naming change and not a refactor of the guards. The one real risk is the value: FacultyType.TourGroup needs the same underlying number as the old member, or these checks silently stop matching tour-group rows. I need to confirm that before switching.

Nothing else in the guards changes. An empty ENROL_SIMPLE still makes All return true, so a student with no enrolments still gets the message. Any other references to the old enum across the project still need a look, and the build should catch leftovers. A test should cover three cases for each of the three actions. A student with only tour-group enrolments sees the message and nothing is created. A student with at least one non-tour-group enrolment proceeds. A student with no enrolments is blocked.